Dropping a video file onto the main window does nothing, so files can only be opened through the menu. Also, choosing the input file as the output under a name that differs only in letter case is not detected, so saving can overwrite the source video.

HandleDragDrop has an empty body. The form's event wiring is also crossed: the Drop event goes to HandleDragEnter, and DragEnter goes to HandleDragDrop. Filling in the method alone would not help, because a drop would still land in HandleDragEnter. So I swap the two registrations in the designer code as well. Then I have HandleDragDrop pass the event to the existing HandleFileDrop instead of copying file handling into it.

In the save path, the output is compared to BNVIhhe5xA() with plain string.Equals. That comparison is ordinal and case-sensitive, but Windows treats paths without regard to case, so a case-only variant slips through. I switch to OrdinalIgnoreCase rather than a culture-aware comparison, since paths are not linguistic text. Fully normalizing both paths would catch more forms, such as relative or short names, but that is a wider change and probably still needs a look. Tests should pin two things: a drop on the form loads the file, and saving to the input path with different case gets an index appended.